On the Android garbage-pickup screen, picking a valid street loads that street's house numbers while a progress dialog is shown. If loading the numbers, or finding the stored selection's position, fails, the dialog never closes. The screen stays blocked and the user gets no explanation. Elsewhere in the same screen, an exception is caught and silently discarded, so the user has no idea something went wrong. The progress dialog should always close once loading ends, successfully or not, and caught errors should be shown to the user instead of swallowed.

Right now, when StreetTextField holds a street that is in PossibleStreets, the handler calls ShowProgressDialog(true) and then awaits Service.GetAllHousenumbers(). It fills HouseNumberAdapter with the numbers. Then it either awaits Service.IndexOfSelectedHousenumber() to restore a stored selection, or it saves the first entry as the default through Service.UpdateGarbageViewModel. Only after all of that does it call ShowProgressDialog(false), on the last line. Any exception along the way, from either await, the adapter calls, SetSelection or the model update, skips that line. The dialog stays up.

The smallest fix that handles every one of those exits is to wrap the whole loading body in try/finally and move ShowProgressDialog(false) into the finally block. I'm choosing a finally rather than a catch here on purpose. This handler is probably an async void event callback, so an exception that escapes still goes wherever it would have gone before, and I don't want to change that in this spot. I only want the dialog closed on every path. The early-exit case, an empty or unknown street, never opens the dialog, so it stays outside the try. Everything else inside keeps its current behaviour: the negative-index check, the empty-list guard, and the default selection.

The second problem is a little further down. A catch (Exception error) block in that same file has an empty body. Since the code already has ShowError and ErrorTypes, the consistent choice is ShowError(ErrorTypes.Error, error.Message). That puts the message in front of the user in the same way as other errors, rather than adding logging or a new mechanism. I still need to check that ShowError is safe to call from whatever thread that catch runs on.

For testing, I want a fake Service whose GetAllHousenumbers throws, and one where IndexOfSelectedHousenumber throws. In both cases the progress dialog must end up hidden. The success paths need checking too: after loading, the dialog closes, the adapter holds the numbers, and the default or restored selection is unchanged. For the other handler, forcing its operation to throw should produce a ShowError call with ErrorTypes.Error and the exception's message.